The obstacle-handling helper for localized status text carries a cryptic abbreviated name, `ObsT`, that reads poorly next to companions like `ObsEnglish` and is easy to misread at call sites. It should get a clear, descriptive name across the companion's obstacle code. Every line the companion says or shows must stay exactly the same.

`ObsT` is a private static wrapper that forwards a key, a Russian string and an English string to `CompanionLocalization.Text`. It is used all over the partial `CompanionAI` class: jump, step, break, fill, ask and blocked messages. Some of these calls are direct. Others pass it as a delegate into `ObstacleText.AskFillText`, `AskWayText`, `AskText` and `BlockedText`. I'm renaming it to `ObsText` rather than adding a second, better-named helper beside the old one. Keeping both would leave two names for one thing in the same class.

Because it is a method group, the delegate call sites must change along with the direct ones. In this file that means the tired-wait status and the jump status in the jump-link code. Keys, fallback strings and the `{0}` replacement stay untouched. Any leftover reference to `ObsT` in files I haven't edited would fail to compile, so the build itself serves as the check. A test only needs to confirm that the status strings come out the same as before.